When a document already carries a typed IBSCBS group with a recipient (Destinatario) or property (Imovel), building the DPS loses them unless matching raw "IBSCBS_dest" or "IBSCBS_imovel" blocks are stored. Existing typed values should survive, with stored raw blocks still attached when present.

The builder starts from source.IbsCbs, or a blank IBSCBS when there is none, and passes it through Optional with the "IBSCBS" key so a stored raw block rides along. It then assigns Destinatario and Imovel from Optional calls that get no fallback. Judging by the "IBSCBS" call, Optional takes a default, and when nothing is stored under the key it probably returns that default, which here is null. So whatever the typed group already held for those two sub-groups is replaced with nothing whenever the document has no stored raw block for them.

The fix that fits is the one the "IBSCBS" line already uses: pass the current ibsCbs.Destinatario and ibsCbs.Imovel as the defaults. I prefer this over wrapping each call in a null check, because a stored raw block should still be attached to the existing typed object, as it is for the parent. When the group is new, both defaults are null, so the result there is unchanged. Tests should pin four cases. A typed recipient and property with no stored blocks should come out intact. Stored blocks should still attach. A document without an IBSCBS group should still get null sub-groups. And a typed value plus a stored block should end up on one object, if Optional does merge that way, which still needs a look.